Validating a CSV block model always asks the user to select a chainage column, even though chainage is optional. Models that have no chainage column then fail validation or show a pointless prompt. The chainage column should be required only when one is named.

Today the validator builds a dictionary, `group`, that maps a "please select" message for each column to a function returning the matching DataColumn. It always holds three entries: mass, volume and `csvModel.ChainageColumn`. Chainage is optional, though. When it is blank, the message is built with an empty name, and `chainageColumn` is probably null. So the user is told to select a column that does not need to exist. Because the keys are dictionary keys, an empty name could probably also clash with another empty mapping.

I'll keep mass and volume as fixed entries and add the chainage entry only when `ChainageColumn` is not null or whitespace. Whitespace-only names count as blank. I use the indexer rather than Add so a duplicate key overwrites instead of throwing. I also need to check how `chainageColumn` is resolved earlier, so that a blank name does not fail there. Tests should cover three cases: a blank chainage name gives no chainage prompt, a named but missing chainage column still gives one, and mass and volume behave as before.